When I switch from a product with many paints to one with fewer, the paint list keeps the extra rows from the earlier product. They stay on screen with stale data and still respond to clicks, and the scroll snap counts them as pages. The list should show exactly the current product's paints.

Right now the refresh loop refreshes each paint row for every index in paints and rewires that row's Button.onClick listener. Rows in curPaintUIList past paints.Length are never touched. When a product with fewer paints follows one with more, the surplus rows keep their old content and old click handlers. paintScrollViewSnap.Init then sees them as children and adds extra pages. The fix is to trim the list back to paints.Length before the snap is initialised. I walk from the end down so that RemoveAt leaves the lower indices where they are.

For each surplus row I remove its listener using the matching curPaintUIActionList entry. Then I return it to paintPool and drop it from both lists, which keeps those two lists aligned. Despawn probably leaves the object in place until later, so I call SetActive(false) first; that way the snap's Init does not count a row that is on its way out. Whether the pool's despawn is deferred, and whether it tolerates an object that is already inactive, still needs a look.

A test should show products with paint counts larger, then smaller, then zero. After each one, the number of active rows, the list count and the snap page count should all equal paints.Length.